A range scan started with ManagerScanThinClients can fail to finish when another address is scanned on its own while it runs, for example with ManagerScanThinClient. ManagerIsThreadEnd then never turns true. Adding or re-initialising a terminal during a scan should not break the scan in progress.

Both background scan threads iterate tcMgr directly inside their lambdas. The foreach runs on the worker thread some time after the thread is created. If the caller adds an entry meanwhile, for instance by scanning a single new address, the dictionary changes under the enumerator. The enumeration then probably throws, and the thread dies before it marks itself finished. That would leave ManagerIsThreadEnd stuck.

My fix is to snapshot the entries with tcMgr.ToList() on the calling thread, before each Thread is constructed, and iterate the copy. This applies to both the task thread and scanThread. Locking the dictionary for the whole scan would block new additions for the entire scan. The snapshot keeps the semantics simple: the scan covers exactly the terminals present when it starts. An address added during the scan is left to its own single scan.

The test should initialise a range of addresses, start the range scan, immediately scan an address outside that range, and assert that ManagerIsThreadEnd eventually becomes true.